The tagger screen in EasyCapture has no live replay support, unlike screen recording. The fragment has no way to accept a live replay view model and pass it to its view. Users should be able to use live replay from the tagger screen while capturing.

TaggerFragment keeps several view models in fields. These are m_taggerViewModel, m_taggerViewModelConfiguration and m_screenRecorderViewModel. In OnCreateView it inflates tagger_view, casts it to TaggerView and copies those fields onto the view, and it assigns TaggerViewModel last. A caller may set a view model before the view exists or after. So each one needs to be stored in a field and also pushed to TaggerView when that is not null. I'll add a live replay view model the same way, as an ILiveReplayViewModel field plus a property whose setter stores the value and forwards it if TaggerView is already created.

In OnCreateView I'll assign LiveReplayViewModel before TaggerViewModel. The tagger view model setter in TaggerView probably does wiring that depends on the others already being present. The rest of the work lies elsewhere. TaggerView needs a LiveReplayViewModel property, the ILiveReplayViewModel interface has to exist, and whoever creates the fragment must supply the view model. Tests should check that setting the property before and after view creation both reach the view, and that a null value is tolerated.